When an expression uses math functions such as sqrt, pow, sin, abs, exp or pi, the first such calculation in a process gives a wrong result, because the functions are not yet known at that point. Calculations should use these functions correctly from the very first call.

Today CalculateMath calls MathParser.Process on the expression first and only afterwards registers pi, exp, pow, sin, abs and sqrt through ParserFunction.AddFunction. The doc comment on the method even says so. ParserFunction looks a name up in its static table, and when the name is missing it falls back to reading the token as a literal number. So on the first call, "sqrt(...)" or "pi" is read as a number and not as a function, and the answer is wrong. Later calls work only because the table is static and still holds the earlier registrations.

The fix is to register before processing and to drop the comment, which is no longer true. I could move the registration into a static constructor or into module setup. Keeping it in the method, though, keeps the change small. Re-adding the functions on each call just overwrites the entries in the ConcurrentDictionary, so it does no harm. ParserFunction now lives in the Implementation.Math namespace, so this file and one other file need that using directive. A test should check that the very first call in a fresh process evaluates a function correctly, for example an M block that uses sqrt or pi.